Several tests check that the level completes at a certain moment, and each one copies the same four steps: run to the deadline, confirm the level is not complete, run 0.3 s more, confirm it is. I want that check written once, so the tests stay short and the timing rule stays consistent.

Right now two trigger tests, and a vehicle test elsewhere, end with the same pattern. Each calls EngineHost.Run with the expected delay, asserts gsh.level_complete is inactive, runs another 0.3 seconds, then asserts it is active. The only thing that differs is the first delay: 2.1f + 11.8f in the painter test, 6.8f in the rider test, 3.8f in the dumper test. When the pattern is copied like this, the 0.3 s window or the order of the asserts can quietly drift between tests.

I'll put a helper in the shared Host static class, next to the existing utilities. It takes the Gameplay_Script_Handler and the delay, and uses Xunit.Assert directly because Host is not a test class. The fixed 0.3 s tolerance goes inside the helper with a short comment explaining it. Each call site passes its existing delay unchanged, so every test checks exactly what it did before. That includes keeping the 2.1f + 11.8f expression as written. Other tests probably use the same pattern and still need a look.